When a step's items are used by other tradeskills, there is no way in the UI to see those tradeskills and jump to them. Users want a list of the linked tradeskills for a step, each shown with the quality level it would be opened at. Double-clicking an entry, or pressing Enter on it, should open that tradeskill at that QL, so users can follow a crafting chain without searching for it manually.

The controls namespace already has something that fires a LinkedTradeskillEventHandler with LinkedTradeskillEventArgs carrying a tradeskill and a QL. I plan to reuse that event type, so whatever form handles it today can probably handle the new control too. That still needs a look. The thing missing is a list-style control that holds several tradeskill/QL pairs. I'll subclass ListBox rather than build a custom-drawn control. Items are wrapped in a small private Entry class whose ToString gives "Tradeskill (QL n)". That way the standard ListBox rendering and selection work with no owner-draw. An Add(tradeskill, ql) method keeps callers away from the Entry type.

Activation happens in two places. The OnDoubleClick override and the OnKeyDown override for Keys.Enter both call the base first and then call one virtual OnLinkedTradeskillClicked. That method reads SelectedItem as Entry and raises the event only if there is a selection and a subscriber. This covers a double-click with nothing selected and the case where no handler is attached. A test should check three things: Enter and double-click each raise exactly one event with the right tradeskill and QL, nothing fires when nothing is selected, and the display text matches the format above.